The PBKDF2 iteration options in VisualGuard authentication only go from 5,000 to 30,000 rounds. That work factor is small by today's standards. The five selectable levels should move to a much higher range of counts while keeping the same ordinal codes.

Today the switch turns each VGPBKDF2HashIteration member into its count, from Iter5000 up to Iter30000. The enum is byte-backed and numbered 1 to 5, so 0 never counts as a member. The comment says the default branch is only reachable if the enum gains a member with no case, because GetIterationIndex draws from the enum values. I keep that structure. I rename the five members and their cases to 1,300,000 through 1,700,000 in steps of 100,000. I reuse ordinals 1 to 5 rather than adding more members, so the byte codes and the index logic stay unchanged. The enum's doc comment also has to name the new first and last members.

The catch is that the same ordinals now mean different counts. Any hash already stored with code 1 through 5 will probably be checked with the new count and fail. How stored hashes are read and migrated still needs a look. Runtime also grows by a large factor per hash, so callers on hot paths need a look too. A test should pin each ordinal to its exact count and round-trip a hash and verify it.